When the player reopens the current media, for example after a deinterlace or subtitle-style change, the audio and subtitle tracks the user picked from the menus are lost. Reopening should keep those tracks. Opening a different network stream should start with no track choices carried over. The deinterlace choice should also be applied consistently by the playback host.

Today the network-URL open path resets position and run state on the main session and passes `AddVideoFilterOptions` as the media callback to `_mainHost.Open`. The audio and subtitle menu handlers call `_player.SetAudioTrack` or `SetSpu`, but nothing records the chosen id on `_mainSession`. So `CaptureSnapshot()` never carries the tracks, and a reopen falls back to defaults. The host already holds tracks in its pending-start snapshot until the media starts. I only need to record `AudioTrackId` and `SubtitleTrackId` on the session when the user picks one. For audio I record it only when `SetAudioTrack` succeeds. For subtitles I record it after `SetSpu`, including a negative id that means off.

Opening a new URL must clear both ids first, so tracks from an old stream don't leak into a new one. The file path gets the same reset. Deinterlace moves into the host as an instance option, so the callback is dropped and `null` is passed. Tests should check that the host applies each deinterlace choice. They should also check that a start position applies once and that Stop, then Play, starts near the beginning and not at that position again.